The bill reprint screen can show the wrong lines. When the same bill number exists in an earlier or later financial session for a POS, the reprinted bill appears to pick up that other session's items too. When another POS lists an item under the same item code, the item lines can come out doubled. A reprint has to match exactly the bill that was issued for the selected POS in the current session, because cashiers hand these copies to customers. The test suite also needs a way to seed bills in a session other than the default one.

The test helper `Bill` writes one row each into APOS_Billing, APOS_BillPrint and APOS_CustBill, and all three always get `Fixture.Session`. No test can create a bill that shares a number with another bill but belongs to a different session. So any reprint query that matches only on `Bill_No` and `POS_Code`, and ignores `Session`, passes every existing test. I suspect the reprint form's queries, and possibly others that read these tables, do just that.

A second gap looks likely too. Item descriptions probably come from a join to APOS_Item_Master on `Item_Code`. Item codes in these fixtures are built as pos + item, so different POS codes never collide. In real data two POS can list the same code, and a join that doesn't also match `POS_Code` and `Firm` would repeat every bill line once per matching master row. Neither fault shows up until the fixtures contain both cases.

For the helper I'm adding an optional `session` parameter that defaults to `Fixture.Session`, and passing it to all three inserts. Existing callers don't change. I'm not making a separate helper for other sessions: the row shape has to stay identical so that the session is the only thing that differs. The parameter also has to reach APOS_CustBill as well as the billing tables, or the customer lookup for the foreign-session bill would be inconsistent.

In the reprint test I'm seeding bill BP2 again in session "2025-2026", dated Day2, with item I1 and quantity 4. It sits beside the existing Day1 BP2 with item I2 and quantity 2. I'm also inserting an item master row whose code is BPI2 but whose POS is BQ. Because the foreign-session bill is dated Day2, a date-range filter alone might hide it, so the test only shows whether the session filter matters if the range used covers Day2. I still need to check that against the form's range handling. I also still need to look at the reprint queries themselves and add the `Session` condition, plus the `POS_Code` condition on the item master join, wherever they are missing. Other reports that read APOS_Billing probably deserve the same check.

The test should prove that reprinting BP2 shows only the one line for BPI2 with quantity 2 and its description, with no BPI1 line at quantity 4 and no duplicate BPI2 row. It should also prove that the bill list for BP over the chosen dates contains BP1 to BP3 once each, and does not list BP2 a second time from the other session.